Exporting a localization as a preset currently produces XML that only wraps the localization's own serialized content in a bare Preset element. The preset lists cannot show a name or identifier for it, and it probably cannot be loaded back as a preset. The export should produce a preset that the rest of the preset handling can read.

Right now the export opens a Preset element, lets the localization write itself through IXmlSerializable.WriteXml, and closes the element. Nothing on Preset says what it is. The readers expect a fixed shape. The preset lists read a name and an identifier from attributes on Preset. CreateFromPreset looks for a Localization element, keyed by srid, inside Localizations. DependencyManager looks its files up in a collection element with an Id next to those. So the bare wrapper fails every reader. I would rather fix what the export emits than loosen each reader.

I'll write name and spatialReferenceId on Preset. I'll add an empty collection whose Id is the spatial reference id, since no dependency files need listing. Then I'll nest the localization's own XML inside Localizations/Localization with srid set, closing each element in order. The unit Value attributes elsewhere also need a plain invariant number. The TransverseMercator parameters need a constructor the factory can call with raw values. A test should export a localization and read it back, checking the name, the id and the srid lookup. It should also confirm that an empty collection doesn't trip DependencyManager.